The polling timer used by the network printer install pages can sometimes keep firing after it has been told to stop. If a tick is finishing while Stop runs, that tick can schedule one more run, so the elapsed action executes even though polling was cancelled, for example after leaving the page. Once Stop returns, no further run should be scheduled, whether the elapsed action is the synchronous or the asynchronous one.

Today Stop sets BackingTimer to infinite due and period, then clears IsPolling. Both the synchronous and the asynchronous callback re-arm in a finally block with Change(Interval, Infinite), but only if IsPolling is true. That check and the Change call are separate steps and are not coordinated with Stop. A callback can read IsPolling as true, Stop can then run in full on another thread, and afterwards the callback calls Change and arms the timer again. The existing guard only narrows the window. It does not close it. Just swapping the order inside Stop would not help, because the check-then-act in the callback still races.

I'll add a private lock object, PollingLock. Stop's Change and its assignment to IsPolling run under it, and so do the check-and-re-arm in both finally blocks. That makes Stop and a re-arm mutually exclusive. Either the re-arm happens first and Stop then cancels it, or Stop happens first and the callback sees IsPolling as false. The lock surrounds only the timer bookkeeping and never the elapsed action, so a slow or awaited action cannot block Stop, and nothing awaits while holding it. The Disposed check in Stop stays as it is. Whether Start and Dispose also need the lock still needs a look. A test should stop the timer while a callback is running and confirm that no further elapsed call happens afterwards.